Several test classes carry their own copies of the same helpers: reading the tray's pieces, checking whether a button shows, tapping a button, and reading texts and the board. The copies can drift apart. Every test file should share one definition so the helpers stay consistent and new tests stay short.

TrashTests defines its own Pieces(), which reads the Piece Tray's current pieces and drops nulls. It defines Shown(button), which looks for "button " plus the name in the engine dump. It defines Tap(button), which asserts Engine.Tap succeeded and then lets a second pass. ContinueStarsTests and GameplayTests hold near-identical copies, plus Piece, Blocks, TheBoard, Cells, Text and Drop. I'm moving these into GameRunner as public statics and adding a global using static GameRunner, so every test file calls them unqualified and needs no per-file using directives.

In TrashTests I drop the three local copies. Count() and Trash stay, because they are specific to this file. A local static with the same name would hide the global import, so any remaining duplicates in other files have to go too, and those files still need a look. The tests' behaviour should be unchanged. The existing trash tests should compile and pass as before, and that pins down that the shared Tap and Shown behave like the copies they replace.